The AbonnementHelper classes in the 100C_V5, 100C_V6 and I7_70 layers each keep their own copies of shared state, such as MinDateValue and the helper properties, inside one large class file. That duplication makes the helpers hard to maintain. The wanted outcome is that this shared state is declared once per class, apart from the logic that uses it. Behaviour must stay the same.

Today the 100C_V5 AbonnementHelper declares several things at the top of its class body: MinDateValue, DefaultCbModificationDateValue, the CodeTaxeHelper and PoidsHelper properties, and ListInfoLibreLigneDocument. The V6 and I7_70 variants do the same with their own fields. I7_70 is already a partial class. I want each helper's state kept in its own place, so I am making the V5 class partial and moving those declarations out of this file. The constructor and the logic stay here. Merging the variants into one base class would change the inheritance from AbstractSageManagerable, and this is meant to be a structural refactor only.

Splitting classes across namespaces with the same simple name creates ambiguity. The managers need explicit aliases such as AbonnementHelper, the helpers need aliases such as CodeTaxeHelper, and a few references to Common.ISageManager and Common.IReglementDocumentManager must become fully qualified. I still need to check that every moved member is declared exactly once and that the constructor still initialises the readonly fields. A compile of all layers plus the existing subscription-read tests should confirm that the mapping behaviour is unchanged.